The socket code in the JSD60Lib model throws SocketException with raw Winsock numbers such as 10060, 10040 and 10054. Comments next to them try to say what each number means, and those comments do not all agree. A reader has to look the codes up to know which error is being raised. The error codes should be written so their meaning is obvious in the code itself, with the same values and the same behaviour as today. The completion handler should also read a little more directly.

Today the write path and the read path each throw `new SocketException(10060)` when the socket is not ready in time. The receive path throws 10040 when a zero-byte read happens with a full buffer, and 10054 otherwise. The meaning of each number lives only in trailing comments. Those comments already drift apart: one says "ConnectionTimedOut", another says "SocketException.ConnectionTimedOut", and neither is a real member name.

I'll use the `SocketError` enum values instead: `TimedOut`, `MessageSize` and `ConnectionReset`, cast to int for the constructor. These members have exactly the values 10060, 10040 and 10054, so the error codes the catch blocks and callers see stay the same. That includes whatever gets wrapped as JSDIOException. I could instead add named private constants to the class, but the framework enum already names these codes and stays correct across files.

Where the enum name says it all, the redundant timeout comments can go. The receive line keeps its explanation of the zero-byte case, because that comment explains the condition as well as the code. In `SocketOperation_Completed` the local `op` is used only once, so I'll switch on `e.LastOperation` directly; the cases stay as they are.

A test should check two things. A write or read that times out still raises a SocketException whose ErrorCode is 10060. A zero-byte receive gives 10054 when the buffer still has room and 10040 when it is full.